The power bar's fill calculation in the refresh path and in ResetBar casts both operands to float, although casting the sphere count alone already forces float division. This adds noise and possibly analyzer warnings. I want the expression simplified without changing how much of the bar is filled.

Right now fillImage.fillAmount is set to currentSpheres cast to float, divided by barPowers.numbOfSpheresToPower also cast to float. The same expression appears in the refresh path, where fillImage is fetched with GetComponent if null, and in ResetBar after currentSpheres is set to 0. Since the numerator is already a float, C# promotes the divisor automatically, so the second cast does nothing. If numbOfSpheresToPower is an int, or is probably becoming a float as part of the wider change, dropping its cast keeps float division either way. I am not dropping the numerator cast, because without it two ints would divide as integers and the bar would read 0 until full.

The threshold check that compares fillAmount to 1.0f and the FX activation should behave exactly as before. A test should assert that the fill ratio for partial counts, such as one less than numbOfSpheresToPower, is fractional rather than 0. ResetBar should still leave fillAmount at 0. The case where numbOfSpheresToPower is zero is unchanged by this work.